The ToUnicode CMap we generate for Type 0 fonts writes every glyph mapping into a single bfchar block. Fonts with many used glyphs end up with blocks far larger than the 100-entry limit the CMap format allows, so strict readers may reject the map and text extraction or copy-paste breaks. Mappings should be split into conforming blocks.

Right now the Type0FontBuilder emits one header with ordered.Count, then every (cid, hex) pair, then a single endbfchar. For small subsets that is fine, but the CMap conventions cap a beginbfchar/endbfchar section at 100 entries, and nothing here enforces that. Any font with more than 100 mapped CIDs produces an oversized block that lenient viewers accept and stricter parsers may refuse or truncate.

I'll wrap the emission in a loop over ordered.Chunk(100), writing each block's own Length as its count and closing each with endbfchar. Chunk is the simplest fit: it keeps the existing ordering, needs only a System.Linq import, and avoids manual index arithmetic. The comment about the count matching the lines stays true, now per block. Edge cases: exactly 100 entries should yield one block, 101 yields 100 plus 1, and an empty ordered list now emits no bfchar block at all instead of a "0 beginbfchar" pair. Tests should count entries between each beginbfchar/endbfchar, assert none exceeds 100, that each count matches, and that the total and order of mappings are unchanged.